The shared UI helpers and the real-estate service are called with inconsistent argument names. Column width is `width:` on some pages and `w:` on others. Optional form fields use `gerekli:`. The side panel's button row is passed as `alanlar:`. The request list takes a double-negative `hepsi: false`. Request statuses are Aktif/Gecici/Pasif, which does not describe how a buyer or renter request actually ends. I want one consistent Turkish naming across the page helpers and call sites. I want the request list to ask plainly for open requests. I want request statuses to read as open, closed, or customer gave up.

Today the request page builds its table with `Kolon<EmlakTalep>(..., width: ...)`, while the appointment page uses `w:` for the same idea. The request form marks its price and area fields optional with `gerekli: false`. The detail panel passes its "Düzenle" button through an argument called `alanlar`, which suggests fields rather than buttons. The refresh calls `s.Talepler(hepsi: false)`, so a reader has to invert "not all" to realise only live requests are listed. The status picker offers Aktif, Gecici and Pasif, each labelled through `EmlakServisi.TalepAd`.

The underlying problem is naming drift across the shared UI layer. The same concepts carry English names (`width`, `fontWeight`), abbreviations (`w`), or words that say the opposite of what is meant. On the appointment page, `serbest` means "may be empty" and `serbestYer` is really a hint text. Every page that touches these helpers inherits the confusion. I'm settling on single names: `genislik` for column width, `zorunlu` for required, `dugmeler` for the panel buttons, and `kalinlik` for font weight. For selections I'm using `aranabilir`, `bos` and `ipucu`. On the service side, the request list takes `acik: true`. The status enum becomes Acik, Kapandi and Vazgecti, which maps onto how a request actually ends: it is still open, it was fulfilled, or the customer gave up.

I could keep the old parameter names as extra optional parameters beside the new ones. That leaves two spellings per concept and risks ambiguous calls, and all callers are inside the application anyway. A clean rename is simpler. Because these are named arguments, every stale call site fails to compile, so the compiler lists what still needs updating. Callers that pass these values positionally are not affected by the rename. I still need to check that the parameter order of `Kolon`, `Para`, `Miktar` and `Secim` stays the same, so positional calls keep their meaning.

This file is only one of many callers. The portfolio page, the appointment page and the new technical-service screens use the same helpers and switch to the new names together. Other pages probably need the same edits. `EmlakServisi.TalepAd` must return labels for the new status values. `Talepler` must filter on Acik when `acik` is true. The meaning of `acik: false` still needs a look, because it may be intended to return all requests or only non-open ones. Whatever default status a new request gets should become Acik. The matching logic behind `Eslesmeler` may filter on the old active status and needs checking.

The riskiest edge case is stored data. If `Durum` is persisted as an integer or a name, rows saved as Aktif, Gecici or Pasif must map onto the new values, probably through a migration. Otherwise existing requests could vanish from the open list or show an unknown label. How Gecici should map is not obvious and needs a decision. The match count in `_say` is unaffected, since it groups on `Talep.Id`. Requests with no match still show 0 through `GetValueOrDefault`.

A test should pin down that `Talepler(acik: true)` returns only requests in the Acik state and excludes Kapandi and Vazgecti. It should check that `TalepAd` gives a non-empty label for each of the three statuses. It should check that a request saved through the form with a chosen status reads back with that same status. If there is a data migration, a test should confirm that each old status value lands on its intended new one.